In the member-card payment dialog, typing something that is not a number into the cash-paid box (a lone "." for example) and pressing save is not handled properly. The dialog should explain the bad entry, stay open and leave the bill unpaid, so the cashier can simply correct it.

The save handler behind buttonSavePaidMemberCard probably turns the text of textBoxMoneyOfConsumePay into a decimal directly. A lone "." is not a number, so that conversion likely throws rather than being refused politely. The handler already rejects a short cash amount with a message while keeping the dialog open, and an unreadable amount should get the same treatment. I would check the text with a try-parse before any payment logic runs, show a prompt if it fails, and return without changing the bill. Catching every exception around the save instead would also hide real failures. The parse should follow the current culture, like the comma-separator handling elsewhere, and empty text should take the same path.

In the test, I enter "." and save before the existing "100" step. That gives one more window than before, three instead of two, and that window should be the message. After it, the short-cash entry must still leave the dialog visible with the bill's Status at 0. That shows the bad entry neither closed the dialog nor paid the bill.